The JobsDTests gold-lobby test reaches the lobby's bottom bar by building a generic GetController call through reflection by hand. The other test classes already use shorter shared helpers for this. This test should read the same way, so the suite is easier to keep up.

Today the test finds LobbyScene and then fetches GetController by reflection. It specialises it with MakeGenericMethod on run.Type("BottomController"), invokes it, and stores the result in a dynamic. It then digs out _btnLand from viewBase and presses its first child. JobsCTests already calls run.Controller("BottomController") for the same job, so a helper exists that does this lookup. I will use it here and drop the local bottom variable.

The lobby local stays. It is still needed further down, where GetGoldController is fetched by reflection and specialised on GoldTopController. I leave that call alone because I am not relying on any helper that covers the gold controller. The press target, _btnLand's first child, stays the same, and so does the wait for the gold top controller's gameObject to become active. The test should still pin down that pressing Land shows GoldTopController within 100 steps.